The exam settings window in the MenuWin code reads poorly because its local variables have cryptic short names: fullPj, bg, rInt, cInt, tInt, cbi, clr, currClass. Each name hides what the value holds, so anyone changing the audio selectors, the random-selection checks or the answer-mode combo box has to trace every use to understand it. The sibling settings window has the same problem with names such as retStorageFile, s, myUrl and lastStoryImage. I want these locals given descriptive names, with behaviour left exactly as it is today.

Right now the window loads each audio selector (right, wrong, and user 1 through 4). It fetches the StorageFile by id, builds the project path into a local called fullPj, resolves a display path that falls back to a bundled default clip, and puts the StorageFile in the selector's Tag. The click handlers that open the containing folder repeat that pattern, but they cast the Tag into a variable named bg. That name looks like a leftover from some background-image handler, and it says nothing about an audio file. The submit path reads the three random counts into rInt, cInt and tInt. It checks them in an else-if chain against the totals for single choice, multiple choice and true/false, then assigns them to exam.randomSelectedNumberRadio and the other two count fields. The answer-way combo item is cbi, the picked colour is clr, and the loop that selects a combo item by Tag compares currClass against currVal.

Nothing here is broken. What I need to fix is readability. The meaning sits in the field and control names, and the locals throw it away. A reader has to match rInt to randomSelectedNumberRadio by hand, or work out that bg is really an audio StorageFile.

I'm going with a plain rename of locals only. I'll use fullProjectPath, storageFile, randomRadioCount, randomCheckboxCount, randomTfCount, selectedItem, selectedColor and itemValue. The code suggests a bigger option: the six loading blocks and six folder-opening handlers are near copies, so a shared helper taking the selector, id and default path would remove a lot of repetition. I'm deliberately not doing that now. It would change structure and control flow in a file with several subtle fallbacks, such as the null-conditional storageFile?.url and defaults that differ per selector. A pure rename can be checked by eye, while a refactor needs real testing. I'll leave that for later.

For the names, storageFile stays unique within each method, because every block declares it inside its own braces. The loading blocks already use storageFile for the fetched record, so renaming bg to storageFile in the handlers matches those blocks. In the sibling window I'll do the same thing: retStorageFile and lastStoryImage become storageFile, s becomes colorTag, and myUrl becomes storageTag. The two s locals each sit in their own if-block, so reusing colorTag for both is fine. I'll keep the existing prefix and url names there, because they already read clearly.

For edge cases, the only risk is a rename collision or a missed use. I have to replace every reference to rInt, cInt and tInt in the else-if checks and in the later assignments to exam. I also have to catch cbi.Tag inside Convert.ToInt32, and all three clr channel reads in the rgbHex string. The comments stay as they are, since they describe behaviour and not names: the default display path, the Tag keeping the id, null Tag saving 0, and the last match winning in the combo loop.

As for tests, the behaviour should be identical, so any checks should pin that down. Loading an exam whose audio file is missing still shows the default clip's filename while the Tag keeps the record. Entering a random count larger than its total still shows the matching message, with only the first failing type reported. Picking a colour still yields six uppercase-style hex digits with no alpha. An answer-way item with no Tag still saves as 0. A clean compile of both files is the main guard against a missed reference.